The handle-press code calls a private method named `gg`, which says nothing about what it does. It should get a descriptive name: it swaps the handle sprites back after a press. Together with the related unclear field names in the pointer and Screw scripts, this makes the press animation hard to follow.

Right now, when the handle is pressed, the script moves stand3 to a point and makes handle_p transparent. It then schedules `gg` with `Invoke("gg", 0.2f)`. `gg` turns `handle` back on and `handle1` off, which gives the short press animation. The name is meaningless, so I'm renaming it to `ReleaseHandle`, which describes that sprite swap. The behaviour stays the same.

The catch is that `Invoke` finds the method by its string name. Renaming the method alone would make both calls find nothing at runtime, with no compile error. So both call sites, the first-press branch and the branch that calls `pipe.Fix()`, have to change their string to "ReleaseHandle". The comment that explains the 0.2 s swap needs updating too. Using `nameof` would be sturdier, but I'm keeping the existing string style for this rename. I should also probably search the project and any scene or animation events for other references to "gg".

A test should check that about 0.2 s after each press, `handle` is active and `handle1` is inactive.